The test classes' doc comments are tagged with job numbers: "Job 24:", "Job 26:", "(jobs 24, 26-28)", "(job 25)", and the same in the desktop and settings tests. Those numbers point to a work list that the project does not carry. A reader sees them and looks for a reference that does not exist. They also go stale as soon as the work is reshuffled. The job numbers should come out of the class and method summaries, and each summary should still say in plain words what it covers and what is left to reading.

The punch list tests open with a class summary: "The punch lists and the 7shifts reports (jobs 24, 26-28). The time card grid (job 25) is left to reading but for its scheduled hours". Each test's summary then starts with "Job 24:", "Job 25:", "Job 26:", "Job 27:" or "Job 28:", followed by a sentence saying what the test pins down. Some examples are the department's punches with their names, a clock-out edited at the local time typed, the grid's query passing the 200 of a page, and the tips manager's lunch and dinner shifts. That sentence already carries all the meaning. The number in front only points to a list that lives outside the code.

That outside reference is the problem. Nothing in the project explains what "job 26" means, so the label reads as noise or as a dangling citation. The sentences after the labels already describe the behaviour, so the labels add nothing a reader can use. The other test classes have the same pattern. The desktop tests cite "(jobs 7, 8, 11)" and "(jobs 9, 10)", and the settings tests start with "Job 29:". I'll clear all of them in one pass so no file keeps the old convention.

I considered replacing the numbers with short feature names, like "Punch list:" or "Reports:". But the class summary already groups the tests by feature, and each sentence names its subject, such as "The grid's query" or "The hours and wages query". A prefix would repeat that. So I simply drop the prefix and capitalise the first word that follows. "a location picked" becomes "A location picked", and "the board lists" becomes "The board lists".

The class summaries need more care than the one-line ones, because the numbers sit inside the sentence. "The punch lists and the 7shifts reports (jobs 24, 26-28)." becomes "The punch lists and the 7shifts reports." The next sentence loses "(job 25)" and must still read cleanly: "The time card grid is left to reading but for its scheduled hours". In the desktop tests, "(jobs 7, 8, 11)" and "(jobs 9, 10)" come out. What remains still says which board behaviours are tested and which, the hand-added and hand-edited punches, are left to reading. These remarks about what is covered by reading are the useful part, and they stay word for word.

Nothing else should move. Test names, attributes, constants such as Ana, Ben, Chen and the role ids, and the method bodies stay untouched, so the tests behave exactly as before. The line-wrapping of the multi-line summaries may shift slightly where text gets shorter, and that is harmless. I should also check the rest of the test project, and probably any notes beside it, for leftover "job" references. One left behind would bring back the dangling citation this cleanup is meant to remove.

No new test is called for, since only comments change. The check is that the project still builds with its XML doc comments well formed, and that the suite runs as before. A quick search for "Job " and "jobs " inside summary comments across the test files should come back empty afterwards. That confirms the convention is gone everywhere and not just in the punch list file.